Several small state bugs show up in the chess game. In education mode, when a step has Black to move, the selected black piece cannot actually be moved because the turn stays with White. After winning a quest and returning to the menu, the next quest can start with the AI still marked as thinking. Replaying a quest keeps the previous move history, so "StepBack" stays visible. The combo box and check box sounds ignore the effect volume setting. All of these should behave correctly.

In the education step loader, educationFigureAllowedSelect is set to the figure from the step's cell, but hod is not touched. When the step belongs to Black, the player may select the black piece, but the turn check still says White, so the move is refused. Setting hod to that figure's Color fixes this without a special case for each colour. The back-to-menu path resets mat, pat and stepGame but leaves moveAI as it was. If the AI flag was still set when a quest was won, the next quest starts thinking the AI is to move. I'll clear moveAI there next to the other resets. The restart path rebuilds the board and resets hod and moveAI, but it keeps history, so stale steps stay and the step-back button is shown. I'll assign a fresh list right after CreateBoard.

The sound helper sets the volume on the "ClickButton" source for the ComboBox and CheckBox cases but then plays the "ClickComboBox" and "ClickCheckBox" sources. So those two clips never pick up SoundEffectValue. Each case should set the volume on the source it plays. Tests should check four things. An education step for Black leaves hod as Black and lets the black pawn move. A quest started after a won quest waits for White with moveAI false. Restarting empties history and hides StepBack. The combo box source volume follows the setting. AwaitAI probably also needs to wait for figure animation sequences to finish, so the assertions after it are stable.